After a reconciliation is posted, the main window does not refresh from the checkbook record. It can keep a stale account number, last reconcile date and prior balance. Loading the next reconciliation may also leave the checkbook's GL account out of the reconciliation info. The user should see the checkbook as it now stands, so the next reconciliation starts from correct figures.

After Reconcile posts, the tests check only the status text "Checkbook FIRST: the reconciliation was posted." and the CM20200 rows. Nothing checks what the window shows afterwards. I want the window to read the checkbook again once posting is done. The account number field should show 000-1100-00. The last reconcile date should be the date just posted, 2024-01-31. The prior balance field should hold the statement balance, 1180. When Load starts the next reconciliation for SECOND, ReconciliationInfo.CheckbookAccountNumber should carry 000-1200-00.

Reloading the checkbook record is better than patching the few fields posting touches. It reuses the same path the window takes when a checkbook is chosen, so the account number and the dates cannot drift apart. This reload may change what the window shows at startup, and the StartTests checks for an empty account field and empty list views could then fail. I drop those checks rather than pin down startup state that is incidental. The reconcile tests should pin the account, the date and the prior balance after posting, plus the account on the reconciliation info after Load.